When a check-in saved from menu 618 prints its service order, the spot shows up as its internal key ("company.code"), and the order number prints as 0. The printout should show the spot by its code and description, and a new check-in should get a real order number when it is saved.

In the report builder for RptOrdemServicoCheckIn, the "Vaga" field goes through RelatorioLinha.Texto(c.Vaga). For this object that probably yields its key, which is why the test's summary describes the printed spot as "company.code". What people want is the parking spot's code followed by its description. I'll build that directly. A null Vaga gives an empty string. A spot with an empty Descricao gives just its Codigo, so there is no dangling " - ". Otherwise it's Codigo + " - " + Descricao. I'm not changing Texto itself, because other fields like Veiculo and Conferente still use it and I don't want to alter them.

The zero order number gets fixed on the save side: an insert with a blank NumeroOrdemServico gets max+1. The test should create a check-in through the screen on spot A16V1. It should check that the saved number is positive and equals the current maximum, then check that the printout lists the number, the spot's code and description, the services and their total.